The document and dossier test checks the cash account ledger by calling the `v10_dossier` API directly and comparing the running balances. That proves the server math, but nothing proves a user can reach that ledger. A user should be able to open "Kasa / Banka", pick "Merkez Kasa", press "Detay" and see the running balances 5000 and 6000 on the "Hesap hareketleri" tab. The test should exercise that path through the real UI.

Right now the test builds the logo, calls `v10_dossier` with entity "account" and mode "ledger", and asserts the balances are 5000 and 6000. Only then does it start the `MainForm` run and go to "Cariler" for the contact statement. So the account ledger is never checked as it appears in a `DossierForm`. A broken "Detay" button or a missing ledger tab would go unnoticed. Other test files in this set are also dropping direct server probes in favour of steps a user actually takes, and I want this test to follow suit.

I'll put the ledger check at the start of the `Ui.Run` sequence. It clicks "Kasa / Banka", selects "Merkez Kasa" in the "Hesap" column and clicks "Detay". Then it waits for `Ready` on the opened `DossierForm`, switches with `Tab(d, "Hesap hareketleri")`, and joins the `Records(d)` balances to compare against "5000;6000". The dialog then has to close, which I do by setting `DialogResult` to Cancel. I fold that assignment into the boolean with `!= 0` so the step stays one expression.

The next step must wait until `Ui.Open<DossierForm>()` returns null before clicking "Cariler". Otherwise the later `Ui.Open<DossierForm>()` for "Cari Ekstre" could pick up the stale account dossier. The direct `ledger` variable goes away, and the account id it used is probably still needed elsewhere in the test, which I still need to check. The contact statement assertions stay as they are.